The puzzle tests each build their own Fungus block, with a private Play helper in the reconstruction tests and hand-built blocks in the strongbox and hack tests. They find out what ran through a static list of string tags that every test shares and has to clear. This makes it hard to ask how many times a given block or command ran. It also makes it hard to tell "the block finished" apart from "a tag was seen".

The wanted outcome is one shared way for puzzle tests to run a puzzle command and wait until it is done. Each test should be able to check exact run counts for the block after the command and for any branch blocks. Every existing puzzle test should be moved to this, including the reconstruction tests, and the same tool should serve new puzzle tests such as the ordered investigation.

Today ReconstructionTests has its own Play<T>. It builds a "Reconstruct" block on Chart, adds the command with its fields, appends a Mark tagged "after", and executes the block. The tests then wait on Marked("after") and assert Mark.Seen is empty. Mark.Seen is a static list that the PuzzleTest constructor clears. It records a tag on every run, but Marked(tag) only checks whether the tag is present, so through Marked a block that runs twice looks the same as one that runs once. StrongboxTests and HackTests repeat the same block-building by hand.

I'm moving Play<T> up into PuzzleTest and basing PuzzleTest on CommandTest. CommandTest probably already provides StartGame, Chart, Command<T>, Execute, Done, and a Mark with a per-instance Runs counter, along with Marked(name, out Mark). This needs checking. Play<T> will name the block after the command type and return the trailing Mark, so callers can assert after.Runs directly. Marked(name) will give a block holding a single Mark to pass as a branch block such as clearBlock or exitBlock, and Runs(block) reads that mark's count. I prefer per-instance counts over keeping a cleared static list, because the static list needs its reset ritual and Marked cannot count runs.

For the reconstruction tests, I'm replacing the waits on Marked("after") with Done. In the pairings test I'll also assert after.Runs is 0 before "Concept 4" is clicked and exactly 1 afterwards. That pins down that the command goes on once, and only after the third pattern matches. Play no longer returns the block, so the summary check reads Find<Reconstruct>().GetSummary(). The empty-summary check needs some block to add a Reconstruct to, and Marked("Empty") serves. One thing to watch is that Done presumably means nothing on the chart is still executing. That is stricter than "the after mark was reached", which is what I want, but it means any lingering branch block must also finish.

StrongboxTests and HackTests move to the same helpers. HackTests checks Runs(clear) as 0 and then 1, instead of comparing against the tag sequence. GoodCitizenTests uses Command<Playground>, Execute and Done. The new OrderedInvestigationTests uses Play and Marked for its complete and notComplete blocks. It checks the exact run counts on each path: the complete path, the wrong-order restart, and exit.